The templatization command code for this product still lives under the old Callenix name: its namespace and the template types provider class are both named Callenix. The product is now called Vjc. The code should carry the Vjc name so that namespaces, type names and serialized contracts all agree with the product.

Today this file declares `CallenixTemplateProvider` in `JaldeMex.ProcessExpert.Callenix.Templatization.Commands`. It derives from `BaseTemplateTypesProvider` and is bound with `CommandBinding` on `Group` for `Provide`, on the client, under "Templatization". I rename the namespace segment to Vjc and the class to `VjcTemplateProvider`. The binding attribute and the base class stay as they are, because the provider is found through the binding and not through its name. This is a rename across the whole module, not a single file. The sibling command classes and the view models, including `CallenixWrapContainerViewModel` and its `using` directives, have to move with it, or the build breaks.

There is a risk with `DataContract(Namespace=...)` on the sibling commands. Changing those strings alters the serialized contract, so the client and the server need to be updated together. Any persisted or cached payloads that use the old namespace probably still need checking. Some field names, such as `callenixTemplatizerViewModel`, keep the old wording but are harmless. A test should check that the command binding still resolves the renamed provider and that the commands round-trip through serialization.